The connection dialog keeps handing out the old link after it has been closed, so callers cannot tell whether a live connection exists. A failed connect can also leave the status text describing a connection that is not there. Bad command lines fail with unclear index errors: "-s" without a port and baudrate, or the USB switch with no device attached. Closing should leave no link, the status should be accurate, and both failures should have clear errors.

Today `closeConnection` calls `close()` on `a_oOrbCommunication` and sets `a_osConnectionInformation` to "no connection", but it keeps the field. `CommunicationInterface` therefore still returns a closed object, and callers cannot test for null to see whether a link exists. I clear the field right after closing. Connect paths that close the previous link first then leave nothing behind after a failure, not a dead instance. The catch in the connect method only rethrows. I reset the status text there too, so a failure does not leave stale connection information. The Krypton variant of the dialog has the same logic and needs the same edits, including its comments, so that both windows stay consistent.

In `createCommandLineConnection`, the "-s" branch reads `p_aosCommandLineArgs[3]` without checking the length. A short command line then throws an index error, not a message about usage. I check for fewer than four arguments and throw an ArgumentException. A non-numeric baudrate still throws FormatException from `int.Parse`. The USB branch indexes `listAvailableDevices()[0]` directly. I take the list first and throw an IOException when it is empty. Tests should cover both dialog types and check that `CommunicationInterface` is null once a connection has been closed. A test could also run an unknown switch after a successful connection and expect null, which probably depends on that path closing the earlier link. It still needs a look.